The binding library needs to build again now that Com.Android.Iabhelper types sit in the same assembly. ReceivedBanner declares an interface under the wrong namespace. The Java type it implements, com/ralvato/soma/ReceivedBannerInterface, lives in the com.ralvato.soma package, so the C# interface belongs in Com.Ralvato.Soma, not Com.Ralvato.Soma.Internal. The class's list-marshalling code also stops resolving once that new namespace exists. ReceivedBanner should compile and agree with the parser's return types, so consumers can pass parsed banners around under the correct interface.

ReceivedBanner is a Java.Lang.Object binding registered as com/ralvato/soma/internal/ReceivedBanner. It currently lists global::Com.Ralvato.Soma.Internal.IReceivedBannerInterface as its interface. The parser's DoParsing overloads are registered with a return signature of Lcom/ralvato/soma/ReceivedBannerInterface;, which puts the Java interface in com.ralvato.soma and not in the internal package. Its C# counterpart should therefore be Com.Ralvato.Soma.IReceivedBannerInterface. The parser class is being moved to return that type. If ReceivedBanner keeps the Internal name, it either refers to a type that no longer exists or implements a different interface from the one DoParsing hands back. Either way, a banner from the parser could not be treated as a ReceivedBanner through the shared interface.

The second problem is name lookup. This file sits inside namespace Com.Ralvato.Soma.Internal and writes Android.Runtime.JavaList<string> without the global:: prefix in several places. These are the Beacons getter and setter, plus the two native callback handlers that marshal the list to and from JNI handles. The project is gaining a Com.Android.Iabhelper namespace. When C# resolves the leading Android identifier, it walks outward through the enclosing namespaces. It reaches Com and finds Com.Android before it ever reaches the global Android namespace. Android.Runtime then resolves to Com.Android.Runtime, which probably does not exist, and the build breaks. Every other reference in the file that begins with Android already uses global::, so only these JavaList calls are exposed.

I could rename the new namespace to avoid the collision. But Com.Android.Iabhelper follows the same mapping from Java package to namespace as the rest of the binding, so renaming it would be the odd choice. A using alias would also work, but it adds indirection and still leaves unqualified names at risk. Fully qualifying with global:: matches the existing style and makes the lookup independent of any namespace that appears later.

The behaviour of each call stays the same. The Beacons getter still wraps the returned Java list with JavaList<string>.FromJniHandle under TransferLocalRef. It still uses the virtual call only when GetType() equals ThresholdType and the nonvirtual call on ThresholdClass otherwise. The setter still builds a local handle with ToLocalJniHandle, and the setBeacons callback still wraps the incoming list without copying it. The only difference is which type the compiler binds to. The interface swap does change what ReceivedBanner implements. Any member the Internal interface declared must also exist on the Soma one, which still needs a look.

Beyond this file, the parser's DoParsing overloads and their local __ret variables must switch to the Soma interface. Any invoker or handler for the interface has to live under that namespace too. I should search the project for remaining references to Com.Ralvato.Soma.Internal.IReceivedBannerInterface. I should also search for other bare Android.* references inside Com.* namespaces, since they would break the same way.

A test should compile code that assigns a DoParsing result to Com.Ralvato.Soma.IReceivedBannerInterface. It should confirm that a ReceivedBanner instance is assignable to that interface. On a device, it should set Beacons to a small list, read it back, and check the contents survive the round trip. That would show the JavaList calls bind to Android.Runtime.JavaList while Com.Android.Iabhelper is present.